When a background task fails with an AggregateException that wraps a server-unavailable error, the user sees the right "server unavailable" message, but the assistance button on it does nothing. The caller passes a click handler, and it is silently dropped. That handler should be honoured for aggregate failures exactly as it is for plain exceptions, so users can actually reach help.

ExceptionToUserMessageAdapter.Process takes an optional ButtonInfoClicked action. For a plain exception it forwards that action to ProcessException. For an AggregateException it calls ProcessAggregateException, which has no parameter for the action. That method picks the most relevant inner exception: a server-side error first, then an HttpApiException, then the first one. It then calls ProcessException without the action. So the box still gets the correct title, details and two buttons, but the assistance button is wired to nothing.

I'll give ProcessAggregateException an optional action parameter and pass it through to ProcessException. I prefer this to re-dispatching the chosen inner exception through Process, because that would also rerun its "go deeper" fallback. Threading the parameter keeps the selection logic as it is.

In the test, the Report helper needs to accept an optional handler and forward it to Process. The 503-inside-aggregate test should supply a handler and assert, with Assert.Same, that the first button's Clicked is that exact delegate, not merely that two buttons exist.